Tests that restart the main window through the test harness inherit whatever volume level and mute state an earlier test left on the system sound device. Each fresh start should see the default output device at 50 % and unmuted, so tests stay independent of run order.

Right now the harness closes the old main window, clears lifetime.MainWindow and calls OnFrameworkInitializationCompleted on App again, then waits for a new MainWindow and its Pods content. That resets the UI, but the audio endpoint is system state and outlives the window. A test that mutes or changes the volume leaves the next test reading a different level. That makes results depend on the order tests run in.

I'll reset the device itself just before reinitialising, using NAudio's MMDeviceEnumerator. I'll take the default render endpoint for the Multimedia role, set Mute to false and MasterVolumeLevelScalar to 0.5f, and dispose both objects. Doing this in the harness, not in each test, covers every restart in one place. I assume the app reads the same default multimedia endpoint, but that still needs a check. A test should pin down that a freshly started window shows 50 % and unmuted even after an earlier test changed them.